In polar mode the input dialog checks only the first field. The second field, nameValueY, is accepted even when it is not a number, so bad input gets past the dialog. It should show the same "must be a number" message for the second field too.

In Button_Click_1, when isPolar is true, I parse only nameValueX with double.TryParse. If that fails, I show "Введенный текст должен быть числом" and return. If it succeeds, I check the value against maxPolar. nameValueY is never looked at on this branch, so text that cannot be parsed goes through. Whatever reads that field later probably either fails there or quietly uses a wrong value. The comment above the branch says as much: in polar mode only the first field is parsed.

I am adding a second double.TryParse on nameValueY.Text.Trim() right after the first field's checks. On failure it shows the same message and returns. I am not adding a range check, because nothing in this method says what limit the second polar value should have, so "is a number" is all I can enforce safely. I reuse val because its value from the first field is no longer needed. I also update the comment to match. A test should check that in polar mode a valid first field with a non-numeric second field is rejected, and that valid numbers in both fields still go through.